The match end screen appears all at once, which feels abrupt next to the rest of the end-of-match sequence. The title, header, scoreboard rows, XP line and podium should come in as a short staged reveal. The Rematch and Next Map buttons are live the instant the screen shows, so a fire click still held from the match can trigger a rematch by accident. They should only respond once the reveal has settled and the mouse has been let go. Two smaller fixes: after a final killcam the screen waits through the splash delay a second time, and the podium sits off to the left instead of centred.

Today the update loop has two branches. Once the screen is up, it runs the XP count-up and advances the podium with `_podium.Apply(FrameClock.Now - _shownAt, 1f)`. Before that, it resets `_endedAt` to -1 whenever the sim is missing, the match has not ended, or a killcam is replaying. It then notes the end time, returns while `KillcamDirector.HoldsEndScreen`, and waits out `MatchEndSequence.SplashSeconds` unless `UiMotion.Instant`. In `Show`, every element is placed in its final state. The podium is parked at an x offset of -480 and shown when it has any entries. Both buttons get `interactable = ownsNext` right away.

That explains each complaint. Nothing is staged, so the screen pops in. The buttons are live on the first frame, and a left button still held from shooting can release or register over Rematch. The killcam double wait happens because the replay branch clears `_endedAt`. When the replay finishes, the end time is stamped again and the full splash delay runs a second time, even though the killcam already followed the splash.

I want to drive the screen with an `EndScreenReveal` instance. It probably already offers `Tick`, `Add`, `UsePodium`, `NoteXp`, `Begin`, `Age`, `Settled` and the static `ButtonsLive`, because `RowCap` and `PodiumMinPlayers` already live there. I'll confirm the instance API before relying on it. In `Show` I register the root as the page, the title word, the subheader, each scoreboard row with its index, and the XP text as the placement line. The podium is handed over instead of being shown directly. The XP count-up end time is passed in so the reveal knows when the count finishes. `Begin` gets `MatchEndSequence.ChoreographedNow`, and the podium is enabled only when there are at least `PodiumMinPlayers` entries. The podium moves to x = 0 so it is centred. I'm keeping all of the sequencing inside the reveal rather than adding per-element timers to this class, so the podium, rows and button gate share one clock.

For the buttons, I store `_ownsNext` and start both as not interactable. Every shown frame I tick the reveal and set `_mouseSeenUp` once the left button is not pressed. A missing `Mouse.current` also counts as up, so gamepad-only or headless runs don't lock the buttons forever. Interactable then becomes `_ownsNext && ButtonsLive(age, settled, mouseSeenUp)`. A joiner is still never live, so the host-picks rule is unchanged. A click held through the whole reveal stays harmless until the player releases it.

For the killcam, I test `HoldsEndScreen || IsReplaying` first and set `_afterKillcam` instead of clearing `_endedAt`. The sim-ended check comes after. When the replay releases, the splash wait is skipped and the screen comes up as the killcam closes. One thing to check: with `_endedAt` no longer reset on the not-ended path, I need to confirm this object is rebuilt or reset between matches, so a stale end time or a leftover `_afterKillcam` doesn't carry into a rematch. `UiMotion.Instant` should still bypass the wait, and the reveal itself presumably settles at once under instant motion.

Tests should cover these cases. With the left button held from before `Show`, both buttons stay non-interactable past settle until a release is seen. With the button up, they become live only once the reveal settles. A net client never gets live buttons. After a killcam replay, the screen appears without a second splash delay. A free-for-all with fewer than `PodiumMinPlayers` entries shows no podium. Rows beyond `RowCap` are not registered.